Fetching the server list crashes the app whenever the request fails, for example with no network or an HTTP error. A list holding the same site name twice also makes it throw. Both cases should be handled quietly so the window still opens and stays usable.

The code builds an HttpWebRequest, calls GetResponse, and reads res.StatusCode straight away. GetResponse throws a WebException for connection failures and for non-success status codes, so the OK check never gets a chance to run and the exception escapes. I'll wrap GetResponse in a try/catch for WebException, leave res as null when it fails, and make the OK branch also require res != null. The OK branch is then skipped, whatever the code does after it is left alone, and no exception escapes. I'm catching only WebException, not every exception, so unrelated failures still show up. I should still check what the rest of the method expects when the list is empty.

Inside the parsing loop, AddrList.Add throws on a duplicate key, and the item would already be in SiteNameList by then. So I'll skip any row whose first field is already in AddrList, which keeps the first entry and keeps the two collections in step. Tests should cover an unreachable host, an HTTP error response, and a list with a repeated name that ends up appearing only once.